Filtering submitted renovation customers by room sign gives wrong results. Text typed into the room sign box is matched against customer names instead of room signs, so users cannot find a room by its sign. The filter should match on the room sign.

The condition string for TbHSPRRenoCust is assembled here. It starts with the CommID of the logged-in community and IsSubmit=1. When the incoming Data has a txtRoomSign column, the code appends a LIKE clause, but that clause targets CustName. As a result, a room sign such as a building-unit code matches nothing, or matches customers whose names happen to contain that text. The input field and the column simply do not agree. The fix is to point the LIKE clause at RoomSign and change nothing else.

The value still goes through AppGlobal.ChkStr after Trim, and the %…% wildcard form stays the same. A blank txtRoomSign still produces LIKE '%%', which matches every non-null value, so only rows with a NULL RoomSign would drop out. That edge case needs a quick look. I should also confirm that RoomSign is the real column name behind TbHSPRRenoCust's SQLEx. A test should seed two rows where one has the search text only in RoomSign and the other only in CustName, then check that only the first is returned.